Raising property change notifications on our bindable models fails outright when the code runs somewhere without WPF, such as a plain test runner, so model tests like the operation-completion test cannot run. Without a UI application, notifications should simply be raised on the calling thread, as the existing fallback intends.

OnPropertyChanged already tries to cope with a missing UI. It reads Application.Current?.Dispatcher inside a try, turns off invokeToUiThread on any exception or a null dispatcher, and otherwise raises PropertyChanged directly. The catch probably never gets a chance, though. Application and Dispatcher.Invoke are referenced in the method body itself, so resolving them likely fails when the runtime compiles OnPropertyChanged. That happens before the try is entered, and the exception escapes to whoever set the property.

I'll move the two WPF touches into tiny private helpers, ApplicationDispatcher and InvokeOn. That way a missing WPF makes the first helper fail inside the caller's try, and InvokeOn is only reached when a dispatcher was actually found. I'd rather do this than add conditional compilation or a separate non-WPF build, since the existing fallback logic stays as it is. The local of type Dispatcher still stays in the caller, so that needs a look on the target platform. A test should show that setting a property on a model with no Application raises PropertyChanged synchronously on the calling thread. The operation-completion test probably exercises this path.